Gun shots that hit vehicles tagged "Tanks" or "Humvees" currently go through the same "shoot" message that body-part hits use, so vehicles cannot tell rifle bullets apart from other damage sources that share that message. Vehicle hits from the gun should arrive as their own distinct bullet-hit event, so vehicle scripts can react to bullets separately.

In ShootFromGun, the raycast branches on the hit collider's tag. Body-part tags get SendMessage("shoot", 10), head-type tags and the TankParts/HumveeParts tags get "headShot", and the Tanks and Humvees tags get SendMessage("shoot", 1, DontRequireReceiver). Because vehicles receive "shoot", any vehicle script has to handle bullet damage through a method that probably also serves other callers, so it cannot treat small-arms fire differently. I rename the message for those two vehicle branches to "bulletHit", keeping the argument of 1 and DontRequireReceiver, and I update the summary comment to match. Renaming the message is simpler than adding a second parameter or checking the sender, since SendMessage dispatches by method name anyway.

The DontRequireReceiver option hides a mismatch: if no vehicle component defines bulletHit, bullets will just stop doing anything to tanks and humvees, with no error. So the tank and humvee damage scripts need a bulletHit(int) receiver, and I still need to check whether anything else depends on vehicles receiving "shoot" from this path. The part tags and InstantiateBlood stay as they are. A test should confirm that shooting a Tanks or Humvees collider calls bulletHit with 1 and no longer calls shoot.